The overrun warning in the Monitor shows the wrong "Samples pending" figure when the requested sample count is exceeded. It should report how many samples are actually waiting to be processed, so users can judge how serious the processing delay is.

When the overrun condition fires, mErrorOverrunCnt goes up, and while it stays below mErrorOverrunMax the code calls SendMonitorMessage with a formatted warning. In that string, placeholder {1} is mRequestedSampleCnt and {0}, the "Samples pending" value, is this.mSmplBrParam.SampleIDs.Count. That is the size of the sample ID list held in the browser parameter, which is probably not the same as the number of unprocessed samples. The class already tracks mUnProcessedSampleCnt, which is the figure the message means, so I'll pass that as argument {0} instead. Leaving the message text and argument order alone keeps the wording familiar to users.

The sample-count fix in the parser (mSplCount is now counted only for data lines) probably feeds this number. I still need to check where mUnProcessedSampleCnt gets updated, to be sure it is current when the overrun branch runs. A test should force an overrun and confirm the message shows the unprocessed count, not the SampleIDs count.